Password-protected PDFs cannot be rendered to images on the Mac. The image reader opens the document, but it never unlocks it, so a locked file produces no usable pages even when the caller knows the password. Callers need a way to pass a password through the conversion so that an encrypted document yields its page images. Documents that are not locked should convert exactly as they do today.

Today `GetCGImages` loads the file with `NSData.FromFile`, wraps it in a `PdfDocument` and walks `doc.PageCount`, rendering each page. `GetImageFiles` just iterates that sequence and writes each image out. Nothing in this path ever unlocks the document. For a locked file the pages probably come back empty or unusable. The converter that calls `GetImageFiles` opens its own `PdfDocument` on the same file, and the renderer opens yet another one, so unlocking one instance does nothing for the other. Each opening has to be unlocked on its own. That is why I pass the password down as a value rather than sharing a document object.

I'll add an optional `password` parameter, defaulting to null, to both `GetCGImages` and `GetImageFiles`. The default keeps existing callers compiling, though I still need to check how it sits after `outputpath`. `GetImageFiles` forwards the password. `GetCGImages` calls `Unlock` only when a password is given and `doc.IsLocked` is true, so unencrypted files take the same path as before. I don't act on the result of `Unlock`. A wrong password should probably surface the way a missing one does, and that behaviour is worth a look. The converter gets the same guard and forwards the password to `GetImageFiles`. A test should build a two-page PDF locked with "secret", convert it with that password, and expect exactly two images.